When a Photos library on a device backup keeps some originals only in iCloud, the provider still lists those assets as if the original file were in the backup. The backup has no such file. Users then see items that look restorable but aren't, and these items disagree with how the backup's completeness is measured elsewhere. Assets whose library entry shows they are stored in iCloud, and whose original file is missing or empty in the backup, should be reported as available only remotely. Everything else should behave as it does now.

Right now AssetColumns selects a fixed list from ZASSET. Optional columns (saved type, latitude, longitude) are padded with NULL so that ReadRawAsset can read by position, and the doc comment says ordinals 11 to 13 stay fixed. BuildAsset then turns each RawAsset into a PhotoAsset in a plain Select. Nothing in that path looks at whether the library tracks the asset in iCloud or whether the original's bytes are actually in the backup. So every asset comes out with whatever availability BuildAsset gives it.

I'll add the cloud identifier column to the probed Schema as an optional CloudGuid and select it at ordinal 14, with the same NULL fallback. That keeps old databases working, and I'll update the comment to say 11 to 14. ReadRawAsset sets RecordedInICloud when that column is non-null. The RawAsset record gets a defaulted field, so other constructors stay valid. The probe that fills CloudGuid lives elsewhere and still needs to be written. A non-null GUID alone isn't enough to downgrade an asset, because most iCloud-synced libraries also keep local originals. So I'll also check the catalog. If FindAsync on the original's relative path doesn't return a file with size greater than zero, I mark it FileAvailability.RemoteOnly. That matches the completeness measure's rule, which is the point: both views should agree. The lookup is async, so the Select becomes a foreach with an await and ConfigureAwait(false), passing cancellationToken through. I'm assuming OriginalRelativePath is non-null for built assets, and that needs confirming in BuildAsset.

Tests should cover four cases. With a GUID present and the file missing, or with a zero-size file, the result is RemoteOnly. With a GUID and a real file, the availability is unchanged. With no GUID, or when the column is absent from the schema, nothing changes. A test should also confirm ordinals still line up when latitude and longitude are missing.